Much of the application (worklist, GDT export, reports, exam handling, lead computations) refers to ECG enumeration members under names the ECG enum definitions do not declare: short forms, SCP-style names, mixed-case spellings and other vocabularies for the same age, sex, race, height, weight, lead, tag and measurement codes. As a result that code does not build. The enums should accept every name in use, mapping each to the code it already means, so the calling code compiles without edits and numbers stored in records and files keep their present meaning.

The ECG enums in Cyrinor.ECG each declare one canonical spelling per value: AGE_UNITS_YEARS through AGE_UNITS_HOURS, DOB_YYYYMMDD and friends, HEIGHT_UNITS_CM, WEIGHT_UNITS_KG, SEX_MALE, RACE_CAUCASIAN, the lead codes from I up to MaineII at 91, the measurement rows up to STRR8 at 33, and the tag list ending with ABS_SV1 at 402. Callers throughout the project were written against other vocabularies for the same things: SCP_AGE_YEARS, CENTIMETERS, Kilogram, DI/DII/DIII, aVR, PATIENT_ID, HEADER_EXAM_LAST_NAME, SCPTAG_SEX and so on. None of those resolve, and a GENDER enum and an AXIS index enum are referenced but do not exist at all.

Rewriting every call site to the canonical spelling would touch many files and risk changing behaviour in code I don't fully own. Since an enum member may be declared as another member, I will add aliases inside each enum instead. An alias carries exactly the value of its target, so comparisons, casts to int and values persisted in SCP files or the database behave as before, and nothing already declared gets renumbered. The related Enumeration enums in the Cyrinor namespace need the same treatment, and where the database code assigns SCP2000.Age.type to an Enumeration.AGE_TYPE field it needs an explicit cast, since those are distinct enum types.

Some names in use have no existing value to point at: HISPANIC and UNSUPPORTED in the race enum, SCP2000_LITE_AMPLITUDE_MEASURES as an init mode, TRANSMISSION_ID and the HD_ tags, and the derived leads DI_II, LEAD_FM, LEAD_MF, LEAD_tFM, LEAD_mFt, LEAD_R, LEAD_S, LEAD_M and Abl. For these I take the next free numbers: 4 and 5 for race, 4 for the init mode, 92 onward for leads, 403 onward for tags. I need to double-check that 4 and 5 really are unused in the race enum, since only the explicit values around them are in view. A few measurement-row names map onto rows that are simply omitted from the GDT table; QONSET sits on LeadId because it is only read to list lead ids, and RRInterval gets 29, which I should confirm matches the intended row.

The tricky edge is where aliasing is not harmless. Two members with one value cannot both appear as case labels in a switch, and Enum.ToString on a shared value returns one of the names unpredictably. The lead computation switches on DI_II, LEAD_FM and the others beside DIII, AVR, AVL and AVF, so those must have their own values rather than alias anything. SettingsCore.LoadCommandLine probably keys the start bundle by calling ToString on the HD_ tags, so each HD_ tag also gets a distinct value; aliasing HD_ID to ID would make the key come out as some other name. I should check whether any switch lists both II and V_LEFT, or III and V_RIGHT, because those are plain aliases now.

A second concern is any code that enumerates these enums with Enum.GetNames or GetValues to fill combo boxes or export lists; aliases will add duplicate names, and distinct new values will add entries. Those places still need a look, and any that rely on Enum.ToString of a sex, race or unit value for display text may start showing a different spelling.

Tests should pin that every alias equals its target numerically, that the canonical values are unchanged, that the newly numbered members are unique within their enum and do not collide with existing ones, and that each HD_ tag round-trips through ToString and Enum.Parse to itself. A build of the whole solution is the main check that no referenced name is still missing.